FxService has two problems. First, concurrent conversions read and write the per-pair rate cache with no synchronisation, so simultaneous callers can corrupt it or fail. Second, the receiver amount is currently computed from the total with the fee included. With 100 EUR at 1.0842 that pays out 110.59 rather than 108.42. The fee should be charged to the sender only. Cache access needs to be safe under concurrency, and the receiver should get exactly the sender amount times the rate.

Right now GetRateAsync calls TryGetValue on the plain dictionary _cache and then assigns _cache[key] after a fetch, with no locking at all. The class summary even admits that callers can race. I'll take a lock on _cache around the lookup and again around the write. I won't hold it across the awaited primary and fallback fetches, because a lock can't span an await, and holding one across network calls would serialise every pair anyway. So the read copies the tuple out under the lock, and the TTL check then runs on that local copy. Two callers that miss together will both fetch, and the later write wins. For a rate cache that's acceptable; what matters is that the dictionary can't be corrupted. Swapping to ConcurrentDictionary would also work. Locking keeps the existing field and its semantics, though, and the summary comment should be updated to describe the lock.

In ConvertAsync the fee is rounded from amount, percentFee and fixedFee, and total is amount plus fee. forReceiver is then Math.Round(total * rate, 2), which means the fee gets converted and handed to the receiver. I'll change it to use amount and fix the worked-example comment to read 100.00 at 1.1 gives 110.00. The tuple order stays the same. The app test should pin down (1.0842, 2.00, 102.00, 108.42) for 100 with 1.5% and 0.50, so that the sender still pays 102.00 while the receiver gets 108.42.